The ObjectARX commands dialog misbehaves when it opens while the editor shows a file that belongs to no project, such as a header pulled in from an include folder. It should open and close normally there, and leave the command definitions it was given intact.

In the multi-project test, ArxProject and ArxTools are selected and TestArxCmds reads their command definitions. Nothing opens the dialog while the active document lies outside every project. I suspect the dialog, or the code that builds it, reaches from the active document to its project item or containing project to choose a default. For a stray include file that is probably null, so the dialog either throws or picks up the wrong project. I still need to check the dialog's startup code to find the exact reference. I would rather guard against a missing project there, falling back to the selected projects, than make callers close stray documents first.

For the test, I open ArxProject's first include file and then build and dispose a TestDlg on the definitions from oCmds.Defs, passed by ref as an Array. After that, the existing loop must still find the first command of each definition's first group unchanged. That checks two things: the dialog opens without failing, and it does not corrupt or replace the definitions.